The random-playlist test does not really check its own rule that with RandomPlaylist on and RepeatPlaylist off, the same item never plays twice in a row. A repeat would go unnoticed. The test should fail whenever two consecutive opens are the same item.

Right now the test reads the current index from playing() five times and pumps until the index changes, with a 3000 ms limit each time. If the random choice picks the same item again, the index never changes. The loop just keeps waiting for the next different item, and if that comes within the limit, the repeat passes silently. Polling can also miss opens that happen quickly between checks.

I would rather watch what the player actually opens. Told captures the output written while Pump(6000) runs. I keep only the lines starting with "wmp: open" and assert that each one differs from the one before it. That catches a reopen of the same file, which index polling cannot see. I also bound the count between 4 and 7, so a stalled player cannot pass with too few opens to compare, and runaway opening is caught too. cmdStop is clicked before the assertions, so a failure does not leave playback running into later tests. I still need to confirm that the open line names the file, so that equal lines really mean the same item.